This Malaysia report page's employee-list query still calls ReportEngine and EMSGlobal through the old Adapter namespace. Those helpers now live under Adapters, so the page no longer builds. It needs to compile again while building exactly the same wage-hiding and user queries as before.

Right now the employee-list setup builds XQuery from EPayrollSession.XQuery plus ReportEngine.HideWage(). It sets UQuery from EMSGlobal.UserQuery() and then overwrites it with ReportEngine.UQuery, using a map from EMPLOYEE.COMPANYCODE to EMPSERV.COMPANY. All three calls are fully qualified under Lorrerex.eSolution.ePayroll.Adapter. The other ReportFlex and Payroll pages are being moved to Lorrerex.eSolution.ePayroll.Adapters, so these references probably no longer resolve.

I'll keep the fully qualified style and only change Adapter to Adapters. I won't add a using directive. Elsewhere that approach leaves the old Adapter namespace in scope next to the new one, and BaseAdapter then has to be qualified as Core.BaseAdapter. A bare name here could become ambiguous in the same way. The order of the statements stays as it is, including the UQuery overwrite that the comment describes, so only the company-mapped user query reaches the service. Other callers across the project still need a search for leftover Adapter references. A check should confirm that the project compiles and that the Query object carries the same XQuery and UQuery strings as before.